Two problems in the sales print routine. First, the printed logo can come out broken or cause a failure, because the logo image depends on a memory stream that is closed immediately after loading. Second, if an exception occurs mid-print, the page counter, row position and serial number keep their stale values, so the next print starts partway through the grid. Both should be fixed so printing is reliable and repeatable.

Right now logoimg is assigned straight from System.Drawing.Image.FromStream(originalM) inside a using block over the MemoryStream. GDI+ needs the source stream to stay open for the image's lifetime, so once the block ends, drawing logoimg later can fail or render garbage. My fix is to load a temporary image from the stream, copy it into a new Bitmap, carry the original horizontal and vertical resolution over with SetResolution so the logo's physical size doesn't shift, and then dispose the temporary image along with the stream. I'm choosing this over keeping the stream alive in a field, because then I'd have to track its disposal separately.

In the catch block, only a message box is shown today. The reset of m and serialno happens only at the end of a successful run, and pg isn't reset there at all. I'll set pg = 1, m = 0 and serialno = 1 before showing the message, and I'll reword the existing comment to say the reset now happens on failure too. Tests should check two things: that the logo draws correctly after loading, and that a print started after a forced exception begins at the first row with serial number 1 on page 1.